This page's code no longer builds cleanly because it imports namespaces the project has dropped. Also, closing the payment window can crash the page when that window's timer was never started. The page should compile, and closing the payment dialog should never throw.

The file imports AncestryExporter.ancestryexpdll, AncestryExporter.Param, AncestryExporter.Common, FamilyTreePagoda and FamilyTree.UI. Other files in the project are dropping their dead imports too, such as IBLL and GenealogyBackgroud, so these namespaces are probably gone or unused here. I'll remove the imports, but I still need to check that no type in this file resolves through them. If one does, it has to be pointed at its current namespace rather than just deleted.

After the WPFPay dialog returns, the page calls f1._TEMER.Stop() unconditionally. The timer is probably created only on some path inside WPFPay, so closing the dialog early leaves it null and the call throws. I'll make the call null-conditional at this site, which is the smallest fix. Guarding inside WPFPay would also work, but other callers might depend on that field. The order-state query that follows still runs with f1.OrderNo, which may be empty in that case; that needs a look. Dialog flows are hard to unit test, so what I can pin down is a clean build, plus the new login and export tests passing.